When the billing assistant is launched again while a copy is already running, the new copy should bring the existing main window back into view, even if it is hidden. Today nothing makes sure the main window's title matches what the second instance searches for, so the handoff can fail.

Right now SendMessageToExistYYInvoice calls FindWindow with the literal "用友开票助手" and posts WM_APP to whatever handle it gets back. It logs "未能找到旧助手窗体句柄" when the handle is zero. The lookup only works if the running main window carries exactly that title. Nothing ties the two together, so a change to the window's title would break the lookup without any error. I want one source for the string. I'll put a public MainWindowTitle constant on App next to WM_APP and use it in the FindWindow call. MainWindow will then set its Title from the constant, not from its own copy.

MainWindow also needs to react when the message arrives. It should ensure its handle exists in the constructor, so a window that was never shown can still be found. It then hooks a WndProc that handles WM_APP by calling ShowWhenLogin. That method shows the window, restores it if minimized, and activates it. A test should check that the title MainWindow sets equals App.MainWindowTitle.